The alert enumerations use inconsistent legacy names, and platelet clumping has two separate values that the client must always treat as one stored model. Each flag should have exactly one value with consistent naming, so client screens stop special-casing the duplicates.

Right now, when the selected alert is either FLAG_PLT_CLUMP or FLAG_PLT_CLUMPEDgreater1, this code looks in curList for a model stored under either value. That way a message and rates saved under one name are reused under the other. The comments record why: the configuration tool shows one clump flag, while the server enum carries a second name for it. The repeat alerts, REPEAT and LEFT_REPEATRUN, have the same kind of special case elsewhere. The other sites, including RuleAlertGroup members such as WBC, are renamed to Wbc-style names along with this change.

Once both clump values become a single PltClump, the condition here, and the Find predicate, compare against PltClump twice. That is redundant but harmless, and the branch now behaves like the plain lookup in the else path. The checkbox loader has the same doubled check, so it needs the same rename. Models persisted under the old second clump value still need a look, depending on how they are stored and read back. A test should save a clump alert and reload it. It should confirm that only one model is found and the checkbox is checked.